The relativistic space renderer code is hard to follow and easy to break. The same limits appear as bare numbers in several places: the two-capture cap, the 8-pixel atlas guard band, the speed of light, the 640-pixel composite width, and the 6-pixel tiny-body cutoff. Local names mislead too: "observed" is the nearby body, "markerHelm" holds a vector already converted out of helm, and "slotProof" is a failure reason. Please make the limits single, shared values and give variables names that say what they hold. Rendering and status output must not change.

The renderer is a partial class split across several files, and the same tuning values are written as literals in each. The source-selection loop stops at `s_captures.Count >= 2`, the main probe stops at `slots >= 2`, and the generation status check also uses 2. Both `AtlasProjection.TryCreate` calls pass a guard of 8. The speed of light is written as `2.99792458e+08` in three places: beta is computed by dividing by it in two, and the override velocity multiplies by it in the third. The composite height uses `640.0`, and the candidate builder compares against `6.0` pixels. If any of these is changed in one place and missed in another, the files drift apart with no compile error. The fix is one named constant per value, used at every site. For the speed of light I'll use the shared `PhysicsConstants.SpeedOfLight` instead of a renderer-local copy.

The names have a similar problem. In `TrySelectAndCapture`, `observed` is really the effective nearby body, and that body is exactly what gets excluded, so I'll call it `nearbyBody`, as the main-probe file will. The second out value of `TryComputeMainViewCone` is called `tanHalfFov` here, `halfAngle` in the main probe, and `coneCos` in the tiny-body path. Those names contradict each other, so at least two of them are wrong. I'll use `viewCorner` here and in the tiny-body path, and `observerForward` becomes `mainForward`. The main-probe call site probably should follow; that still needs a look.

In the axis diagnostics, `viewDirection` is a world-space direction and `viewBasis` is its view-space transform, so I'll rename them `worldDirection` and `viewSpaceDirection`. `markerHelm` is already transformed by `GetHelm2Cce`, so it becomes `markerCce`. In the solar probe, `origin` is really the sun center and becomes `sunCenter`. The observer position, previously `estimatedOrigin`, then takes the plain name `origin`, which matches the `origin=` label in the status text. `slotProof` becomes `slotReason`. The unused `heightFallback` out value becomes a discard, since nothing reads it.

Elsewhere in the class, `s_wrapper` becomes `s_clearWrapper` so it reads alongside `s_runWrapper` and `s_sphereWrapper`. That means updating the reset code, the null guard, and the IL operand swap. Renaming the `replacement` local to `sphereReplacement` matches `sunbloomReplacement`. In the main probe, `eligible`/`counted` become `belowPixelThreshold`/`limitedByPixels`. That matches the out parameter's documented meaning and the "below native 6px" status it feeds.

The only real risk is numeric. The composite width constant is probably an int. Writing `CompositeWidth * Height / Width` directly would switch to integer division and change the rounded height, so I'll cast the width to double first. The speed-of-light constant must be a double equal to 2.99792458e8, or beta readouts and the override velocity will shift slightly. Every new constant must carry the exact literal it replaces: 2, 8, 640, and 6.0. The cutoff comparison stays strict `>`. I'm not changing any clamp bounds, such as the 90..1440 height clamp or the beta clamp below 1.

Since the goal is behavior-preserving, tests should pin values rather than logic. Beta for a speed of 2.99792458e6 m/s should be 0.01. A 1920x1080 viewport should give a composite height of 360, and a zero width should still fall back to 360. Selection should stop at two captures, and a body at exactly 6 px should still be rejected as below the threshold. The source atlas projection should be identical before and after for a fixed center and radius. A Harmony patch test should confirm the renamed clear wrapper is non-null and ends up as the operand of the first Clear call.